When agent settings are saved asynchronously, the completion callback gets back a state that is not the userState the caller passed in. Callers that use userState to match a completion to its request cannot do so. The completion should return the caller's own userState.

Today the settings-save path calls an async helper with a lambda. On success that lambda logs, calls _iniFileManager.Update(iniFileInfo), and posts completion(null, state) through _syncContext. The helper is never given userState, so the `state` the lambda sees is whatever the helper's default is, probably null. The fix is to pass userState as the helper's state argument. I could capture userState in the closure instead, as the status call earlier in the class does. But this lambda is already written against `state`, so passing the value through the helper is the smaller change. I still need to check that the failure branch of the same lambda also reports `state`, so both outcomes return the caller's object.

The earlier status call passes a trailing null as the helper's state. That null carries nothing, because its completion closes over userState directly. I'll drop it, after confirming the helper's state parameter is optional. The ExceptionDetail alias probably has no users left; I'll verify that before removing it. A test should save settings with a distinct userState object and assert that completion receives that same instance on success. It should also cover the failure path.